The core library no longer builds. The check calibration class is declared twice, with the same fields in both places. Several image and size type names are ambiguous. The code that turns the chosen calibration assumptions into OpenCV flags is missing. The project needs to compile again, and that assumption-to-flag mapping needs a unit test, because calibration results depend on it.

In this utilities file, LoadBitmapImage2 declares its ByRef size parameter as Drawing.Size, while its own body already spells out System.Drawing.Size. The partial name Drawing probably binds to something else through the file's imports, for example a Drawing type under System.Windows.Media, so the parameter type is ambiguous or wrong. I'll fully qualify it rather than rely on import order. The HBITMAP conversion qualifies BitmapSizeOptions as System.Windows.Interop.BitmapSizeOptions in the declaration, but calls the unqualified BitmapSizeOptions.FromEmptyOptions() on the same line. The short name clearly resolves, so I'll use it in both places. That also removes any chance of a nested System namespace hijacking the long form.

Elsewhere, clsCheck2Dcalibration becomes Partial in both files, and one copy of Description and CameraCalibration goes. The flag mapping goes into a small Emgu helper class. The test should pin three cases: a combination with an intrinsic guess that fixes the radial terms and zeroes tangential; one that fixes the principal point and k3 only; and the all-calculated case that gives DEFAULT. Skew should add no flag.